Controls built through this constructor lose the lookup table a field refers to and the size passed as a size code. The aliases for the table name are accepted but dropped, and so is a size code. Both need to reach the control so lookup fields and sizing behave as the caller asked.

Near its end, the constructor maps optional arguments onto properties. A Button with no Caption takes a string content as its caption. The first non-null of isKeyField, isPrimaryKey, isKey or _isKey sets IsFocusedOnEdit if it is a bool. The lookup-table aliases (tableName, lookupTable, lookupName, dataBase, lookUpTableType, listTableName, lookupTableTag) and size are parameters, but nothing maps them here, so ReferenceTableName and ControlSize stay unset. They may be used earlier in the body, and I still need to check that.

I'll follow the existing key-flag pattern. A null-coalescing chain over the table aliases, with a type pattern to string, sets ReferenceTableName only when a string is present. A type pattern on size to ControlSizeCode sets ControlSize only when size really is a size code, so other kinds of size value are left untouched. Tests should check that the first non-null alias wins, that no alias leaves ReferenceTableName unchanged, and that a non-code size does not overwrite ControlSize.